The Prolog type-spec parser in the Jalnora.Elderen.Common.Types namespace still builds and returns the old Genexus-named exo item type. That is out of step with the Elderen naming. GetTypeFromProlog should return the Elderen-named type so the code uses consistent names and keeps compiling once the old name is gone.

GetTypeFromProlog takes a KBModel and a spec string of the form "[type,id,info]". The info part is greedy, so level keys like "[3,5]" stay whole. The method builds a StructureTypeReference from the parsed guid type, int id and additional info, serializes it, and hands it to CustomTypes.ExoItemGenexusType.Create. The declared return type is ExoItemGenexusType too. The custom type is probably being renamed to ExoItemElderenType in its own file, and this method still points at the old name.

I'm changing only the return type and the factory call. I'm not keeping an alias or a shim, because a stale name would just keep the mismatch alive. The parsing logic and the serialization format stay exactly as they are. Every caller that stores the result in a variable typed with the old name still needs a look. A test should confirm that a spec like "[3,5,[3,5]]" still yields an ExoItemElderenType whose serialized reference keeps the nested info intact.